A comment that explains the burned-in timecode overlay (its centred position two line heights above the frame bottom, the escaped colons, and the semicolon-versus-colon frame separator for 30 and 29.97 fps) sits in the MP4 HQ preset setup, where it describes nothing. It should sit with the burn-in code it explains, so readers are not misled.

Right now the comment about stamping a centred timecode sits between setting labelScale.Text to "1280x720" and filling textBoxWidth and textBoxHeight in the MP4 HQ preset. Nothing there builds a filter, so the comment describes code elsewhere and reads as if it documents the resolution values. The code it really explains is the block under checkBoxBurn.Checked, which starts with semi set to ":" and switches it when the fps on the MainQ form is "30" or "29.97". I am moving the comment to the top of that block, right before semi is declared, rather than rewriting or dropping it, because the wording already matches that branch. Behaviour does not change.

In the other file, orgFN and orgNWE, along with the comment on orgNWE, are being removed in the same pass. Whether anything still reads those names there still needs a look before it builds. There is no behaviour to test here. A build is enough.